The shop sells a Tank and a Balloon, but buying them changes nothing in the world. The test scene has no Tank at all, and balloons show up even for players who never bought one. Only toys the player has bought should appear in the streamed world, so that a purchase actually matters.

Right now the test scene builds its WorldGenerator with groups whose BuildingData entries are all unlocked. There is no Tank prefab, and the Balloon group spawns regardless of any ToyUnlocked_ preference. I plan to add a Tank building prefab to the House group and to mark the Tank and Balloon entries as isLocked when the group is built. Then the real generator's unlock handling, which probably reads ToyUnlocked_<name>, decides what gets placed. That beats hard-coding a preference check in the scene, because the gating logic gets exercised. I still need to check that locked entries are skipped and that a group with only locked choices places nothing rather than failing.

Other scenes depend on balloons. The garden decoration test has to grant ToyUnlocked_Balloon=1. The status line should report a tank count for script-driven checks. The new test starts a veteran game, flies for a moment, and asserts there is no Tank and no Baloon. A second game with both unlocks set should contain both.